After deleting a person's OS link through DeletePessoasOS, GetPessoasOS keeps returning the old cached list until some unrelated person write clears it. Deleting should make the next GetPessoasOS call return current data so clients don't see records that were just removed.

GetPessoasOS caches its result under the "pessoa" key through CacheUtil.GetLista. DeletePessoasOS only clears "pessoa_os" before calling lib.DeletePessoasOS. So the list that GetPessoasOS serves survives the delete. The existing comment already admits this: the delete does not clear "pessoa"; the person writes in PessoaMhMobController do. The result is stale reads right after a delete, and that is the exact moment a client most likely refreshes.

One option is to move GetPessoasOS to the "pessoa_os" key. But other reads probably share "pessoa", and the person writes in PessoaMhMobController rely on clearing it, so changing the key could break that invalidation. The simpler fix is to have DeletePessoasOS also call CacheUtil.Delete for "pessoa", keeping the "pessoa_os" clear too. This may evict more than needed, but a wider eviction is only a cost, not a correctness risk. The GetPessoasOS comment has to be updated to match. A test should fetch GetPessoasOS, delete one entry, fetch again with the same token, and assert that the removed entry is gone.